Resolve the ambiguous `SiteConfiguration` reference where the business layer looks up a site's configuration id from the site URL, so the project builds. The lookup must go to the data-access implementation, because everything after it depends on that id.

After `ValidateParameters`, this method creates a `SiteConfiguration` and calls `GetSiteConfigIDBySiteUrl(pstrSiteUrl)`. The id is logged and the SharePoint list item is fetched with it. The code sits in the `Talberen.ralneDor.ApplicationPages.BusinessAccessLayer` namespace. The unqualified name probably now binds to a different type, or is ambiguous, because more types are being added under the `DataAccessLayer` namespace. The class I mean is the data-access one.

I could add a file-wide using for `DataAccessLayer`. That would pull in every type in that namespace, including new ones such as `UserDefaults`, and could cause fresh collisions. Writing `DataAccessLayer.SiteConfiguration` fixes only this one reference. It resolves as a sibling namespace under `Talberen.ralneDor.ApplicationPages`, so the full path is not needed. An alias would also work, but it adds more noise for a single use.

Other bare `SiteConfiguration` references in this file still need checking. A test should confirm that a known site URL returns the expected config id and that the list item lookup still succeeds.